Several names in the forms code are unclear or misspelled, which makes it harder to read and maintain. In the settings form, ReplaceBaseDir takes a parameter called textbox1 that says nothing about its role. The SMTP test-send code builds its settings object in a variable misspelled "stmp". Both names should say what they hold, with no change in behaviour.

ReplaceBaseDir gets one TextBox whose text supplies the base folder and a list of other boxes to rewrite. It takes the parent directory of the first box with DirectoryUtils.GetParentDirectory, then loops over the list, finding each box's parent directory. The name textbox1 reads like a designer-generated control name and is easy to confuse with the loop variable textbox. I am renaming it chosenTextbox, since it is the box whose folder the others are based on. In the mail test handler, the SMTP object is filled from the on-screen boxes and passed to SMTPUtils.Send. I am renaming "stmp" to smtp, both where it is declared and where it is passed.

Both names are local to their methods, so nothing outside needs updating. Callers pass the parameter by position, but I should check whether any call site uses the named-argument syntax textbox1:, because that would stop compiling. The same tidy-up also renames generic designer labels and group boxes across the forms. Those need their Name strings and Controls.Add calls updated too, and any code-behind references to the old names checked. There is no behaviour to test; the project compiling, plus a quick manual run of the base-dir replacement and the SMTP test send, is enough.